The AcqualogMonitor form has no load handler, so opening it does nothing useful. It shows no device data and draws no terminals. ITG devices see controls they don't use, and the close check has no saved state to compare against when looking for unsaved edits.

The form already has the pieces that make it work. CaricaDatiDB fills the fields from the device, clearloadIO draws the terminals, and NascondiControlliPerITG locks controls an ITG unit does not use. The close handler compares the current device with lastDeviceSaved. The terminal pages tp0 to tp3 are what clearIO uses to rebuild the tabs. Nothing calls these steps when the form opens, so it comes up empty. The page references also stay unset, which probably breaks clearIO later.

I'll add an AcqualogMonitor_Load handler. It keeps TabDI, TabAI, TabDO and TabAO in tp0 to tp3, then loads the data, then draws the terminals, and only then locks the controls an ITG unit does not use when Device.isCommercialITG() is true. The snapshot must be taken last with Device.clone(), so that loading alone never counts as an edit. The Load event still needs wiring in the designer file; I'll check that. A test should open the form, close it without touching anything, and expect no unsaved-changes prompt.